Leaving a paused game through the pause page's "return to menu" or "restart" leaves the game frozen, with the time scale stuck at zero. A later new game also may not pause correctly. Leaving should unfreeze time, and each new game should start in play so that pausing works again.

Today ReturnMenu and Restart on HUBPausePage only change the label. Nothing resumes the level, so Time.timeScale stays at 0 after the player quits from pause. LevelManager also sets stateLevel to InGame only in Start. Because of that, a level that comes back after a game over or a restart probably keeps a stale state, and the next Pause may misbehave. I'll have both exit paths call LevelManager.SetPause(false, "exitGame") before changing the label. I'll move the InGame reset into OnEnable and put the level manager on the game page in the test scene, so that showing the level resets its state. Since the pause page hides the level, SetPause has to find the instance even while it is inactive, so the lookup flag passed to GetIstance becomes true.

The test extends the pause test. Returning to the menu from pause gives a time scale of 1. Restarting from pause also gives 1 after a few frames. After a game over, opening Menu and then Play and pausing again shows the Pause page with the time scale at 0.